The app is loaded by the name "AndroidApp", which no longer matches its new dotted name "Android.App" (alongside "Android.Host"). Every caller of Device.Start, both the tests and the console runner, needs to use the new name. Otherwise startup fails, and the tests and runner break.

Today every Device.Start call passes the literal "AndroidApp". That appears in StartOnMainScreen, twice in the initialization test, and in the console runner, which uses "Android.Host". The app is probably being renamed to the dotted "Android.App" to match that host naming. Device.Start probably resolves the app by that name, so the old literal would no longer find anything. The simplest fix is to update each literal in place. Pulling the name into a shared constant would also work, but the call sites are few and the tests read clearly with the name inline.

Whatever Device.Start uses to locate the app still needs a look, to confirm that "Android.App" resolves. The same goes for any other callers or project references still using "AndroidApp". The existing test already pins the behaviour. It checks the four initialization log messages on a fresh data folder, an empty log on restart with the same folder, and the Disclaimer dialog. If it passes under the new name, the rename is complete.